The attribute-building helper wraps each null check in redundant parentheses, for example ((data.Class) != null). The same kind of clutter shows up elsewhere: throwaway locals, an unused variable, and a pointless discard. The wanted outcome is cleaner, lint-free code with no change in behaviour.

The helper in Lornerix.Optimizely.Utility starts from an empty string. For each non-null member among Class, Width, Height, AltText, Title and Css, it appends a space-prefixed, encoded attribute pair. Each condition carries an extra set of parentheses around the member access. They add nothing and invite style warnings. I'll drop them. The conditions, their order and the appended text stay exactly as they are, so a test should still confirm that an all-null object yields "" and that values like "A&B" come out encoded.

The same cleanup goes wider. The property getters for PropertyLornerix and the SVG, image and video media types assign the deserialized object to a local only to return it, so I'll return the call directly. In the API client, the response body is read into an unused variable. I'll keep the read but discard the result explicitly. In the TinyMCE setup, the "var _ =" on the config chain is unnecessary, so I'll call the chain as a plain statement and trim the comment that explained the discard.